The shared HUD pieces of a level are built inside job-specific helpers. As a result, the score levels end up with two rising score message objects: one for every level and a second just for them. The achievement pop-up and its collector also live with the pause and tutorial screens code. Every level should get exactly one score message object and one achievement pop-up with its collector, whatever per-job extras it adds.

Today `LevelPlayerJobs.Add` builds a `LiftupMessage` for every level. `LevelScreens.Add` builds the achievement pop-up and `AchievementCollector` for every level too. On `ScoreLevelA` and `ScoreLevelB` it also builds a second `LiftupMessage`, and that one is made with a bare `new GameObject` rather than `Build.Add`. So those two levels hold two liftup objects with their own texts and sounds. Anything that looks one up probably gets whichever comes first. Pieces every level needs belong to the level builder itself, not to helpers that exist for particular jobs.

So I build both in `LevelBuilder`, right after the player, camera and grass target are wired. The pop-up hangs off the builder's own `hud` the way the old helper did, at local position (0, 220, 60). Both copies leave the job files. That leaves `LevelScreens` and `LevelTriggers` each holding a private `Trigger<T>` helper, and the two differ in box height (2000 against 4000). I fold them into one `Build.Trigger`. I still need to check that the single height works for the score points, the achievement trigger and the tutorial hints. The header comment in `LevelScreens` has to drop the every-level line. A test should count exactly one `LiftupMessage`, one `AchievementPopup` and one `AchievementCollector` on a score level and on a plain level.